Clipboard entries hold the copied text and where it came from in its document, but they cannot say what that text names. Context providers want to ask about the last copy: what type it refers to, whether it names an array-typed variable or member, a method, or an implicitly typed variable. Today that cannot be answered, so clipboard-aware contexts cannot tell what was copied.

The entry already keeps the source document in _Document, the anchor position through _Anchor and HasAnchor, and the copied text in _Text. It also shows member-type information through the member it tracks. Nothing resolves the text against the code it was copied from. I plan to resolve it once in one place, a private Declaration property. It finds the node at the anchor with GetNodeAt and asks SolriNex.Source.GetDeclaration for the trimmed text there. It returns null when there is no document, no anchor, empty text, or no node. Every query then builds on that one lookup, which is better than each property walking the tree on its own.

GuessType returns the declaration itself when it is an ITypeElement. Otherwise it resolves the IHasType.Type through ParserServices.SourceTreeResolver. It gives null when there is no resolver or no type reference, so an entry that came from outside any document never throws. I make it internal because the clipboard history exposes it as LastType. HoldsArrayType checks Type.IsArrayType, HoldsMethodName checks for IMethodElement, and HoldsImplicitVariableName checks BaseVariable.IsImplicit.

Tests should cover a copy of a local array variable, a copy of a method name, a copy of a var-declared local, a copy of a type name (GuessType returns the type), and text pasted in from outside (all false or null).